The wall-drawing code relies on bare numbers. The pickbox size used to find the wall segment at a point is a literal 9, and the end-cap settings are checked against 1, 3, 4 and 2, 3, 4, explained only by comments. This is hard to read and easy to break if the codes change. The numbers should become named values, and drawing behaviour must not change at all.

Right now the segment lookup at rightEndPoint passes a literal 9 to Methods.ssGetWallSegmentLineAtPoint. The start cap is drawn when wallEndCap is 1, 3 or 4, and the end cap when it is 2, 3 or 4. The comment gives the meanings: 0 none, 1 start, 2 end, 3 both, 4 closed. I want to use the pickboxSizes member on SSCommonMethods and the endCap enum, with Horizontal for the start code, Vertical for the end code, Both, and Connect for closed. I will cast them to int at the comparison and leave wallEndCap as an int. It is probably read from stored settings or a dialog, so changing its type would spread to other code for no real gain. The keyboard filter elsewhere gets the same treatment, using Keys.Space and Keys.Tab instead of 32 and 9.

The risk is a silent change in behaviour. I still need to check that Horizontal, Vertical, Both and Connect have the underlying values 1, 2, 3 and 4, and that pickboxSizes.Suprs equals 9. If any of these differ, caps or selection will change without any error. A test should draw a wall with each end-cap value from 0 to 4 and confirm which caps appear, with 0 giving none. It should also confirm that picking at a wall end still finds the same segment.